Filters for numeric fields on coworker invoice lines break when the client runs under a culture whose decimal separator is a comma, such as German or Spanish. Subtotal, tax amount, tax rate, refunded amount and discount amount are written into the query string in that local format, so the API misreads or rejects them. These filters should produce the same request whatever the machine's regional settings are. Other connectors with decimal filters have the same problem and need the same treatment.

The filter builder for invoice lines appends nullable numeric filters by interpolating them straight into a StringBuilder, as in `CoworkerInvoiceLine_subtotal={subtotal}`. Interpolation formats the value with the current thread culture. On a machine with a comma decimal separator, a value like 12.5 goes out as "12,5", which the server probably won't parse as the intended number. The affected parameters here are subtotal, taxamount, taxrate, refundedamount and discountamount.

I'll format each one explicitly with `.Value.ToString(CultureInfo.InvariantCulture)`. Each append already sits inside a null check, so reading `.Value` is safe. I'll fully qualify `System.Globalization.CultureInfo` rather than add a using, to keep the change narrow and the same across every connector file. The same pattern goes into the other data classes that take decimal-like filters: contract and time-pass prices, floor-plan size and angle, CRM opportunity value, payout amount, and so on. Some of those already call a bare `ToString()`, which has the same culture dependence. Integer, boolean and date fields stay as they are. Dates are already formatted with an explicit pattern. Some of the listed files have other numeric filters, such as FloorPlanLayout_backgroundimagescale and tracingimagescale, that still format with the current culture and should be checked too. A test should set the current culture to something like de-DE, build the query, and assert that it contains "CoworkerInvoiceLine_subtotal=12.5&".